The Salt request and response message classes in SaltMessages rely on the MessageBus Attributes namespace only to get the JSON content type. That ties them to a dependency they barely use. They should declare "application/json" without it, and the messages they produce must not change.

Right now SaltGetJobsByQueryRequest hands MimeContentTypes.Json to its base constructor, together with Name and RoutingParam. That constant is the only reason the file imports NationalInstruments.Skyline.MessageBus.Attributes. The same pattern repeats across the sibling Salt messages: GetVersion, GetSystemsByQuery, PutSystemsReport, and GetJobsByQuery, both requests and responses, including the response constructors that take an Error. I want to drop that dependency from all of them in one pass.

The simplest fix is to pass the literal "application/json" and delete the using directive. A shared local constant would add a new abstraction for a single string, so I'm not doing that. Before relying on the literal, I still need to confirm that MimeContentTypes.Json really holds exactly "application/json". I also need to check that nothing else in each file uses the Attributes namespace, or the build will break.

A test should check that each constructed message reports the "application/json" content type. It should also check that the body behaves as it did before: an empty cached body is created, and nothing is parsed from BodyString.